In the project save routine, the code that makes sure project information exists is duplicated, once inside the branch for when the circuit analysis bridge instance is present and again right after it. A later check before choosing the save folder also re-tests for null. The logic is harder to follow than it needs to be. I want a single guarantee that project information exists, with save behaviour unchanged.

Right now the save method runs `this._projectInfomation ?? new ProjectInformation()` inside the `if (cas != null)` block, before it sets ProjectName and ProjectPath and calls `cas.SaveProject`. It then runs the same assignment again right after the block, so calibration values can be written whether or not the bridge exists. Further down, the `folder` expression still checks `this._projectInfomation != null` before looking at ProjectPath. That check can never fail at that point, because the object was already guaranteed. The repeated code hides the fact that the object always exists from that point on.

I'll do the null-coalescing assignment once, before the `cas` check, and drop the copy inside the block and the copy after it. After that change the object exists on every path. So the null check in the `folder` expression is dead and I'll reduce it to the `string.IsNullOrEmpty(ProjectPath)` test. Behaviour should not change. When `cas` is null, the object is still created and gets calibration. When `cas` is present, ProjectName and ProjectPath are still filled before `SaveProject`. A test should check two cases: saving with no prior project information and no bridge instance still opens the dialog with the capture folder, and saving with a bridge fills ProjectPath and goes down the direct-write path when `saveAs` is false.